The on/off switches that choose which fields a sport records (Weather, WindDirection, WindStrength, Temperature, HeartRate, MaximalSpeed, NumberOfPeople, GainElevation, Cadence, FeelingRating, TypeIntensity, DescriptionNotes) set and compare their state as bare doubles: 1.0 for on and 2.0 for off. Only a comment explains what these numbers mean. A typo or a wrong value would compile without complaint and put a switch into a state nobody intended. The plugin buttons and the filter-eye toggle use the same numbers. Each switch state should be expressed as a named on or off value, so every use of the state reads plainly and is checked by the compiler.

Right now UpdateSwitches walks the twelve recordable fields. For each one it sets the matching switch handler's ButtonState to 1.0d if activeConfiguration contains the field's name, and to 2.0d otherwise. OnSwitchClicked then switches on the clicked index from 1 to 12. It compares that handler's ButtonState with 1.0d and flips it: 2.0d plus Remove when the switch was on, 1.0d plus Add when it was off. The meaning of 1.0 and 2.0 lives only in a comment at the top of the block. The comment says this class and OnSwitchClicked share the two values. Another comment, at the place where the plugin buttons are built, says 1.0 shows the switch-on images given to the constructor and 2.0 shows the switch-off set assigned through the Source2 properties.

The trouble is that ButtonState is a plain double. Nothing stops someone from writing 0.0 or 1.5 or from swapping the two. The equality test on a double only hides the issue, since the values are always set from literals, but it still reads like arithmetic instead of a state. The fix I want is a named two-valued type, SpordiaButtonOnOffState with ON and OFF, used as the type of ButtonState. Every assignment and comparison then uses those names.

I could add named double constants inside this class instead. The code itself suggests that, since the comment already calls them "the same two values". But constants would still let any double through at other call sites. The same 1.0/2.0 convention appears in the plugin bar, which sets the default-off state and the state change on activation, and in the filter-eye toggle. The filter-eye file references the type as FenviNix.SpordiaButtonOnOffState. Changing the property's type in the button handler forces every caller to update, so the compiler finds any site I would otherwise miss. That is the main reason to prefer a type over constants.

The substitution here is mechanical: 1.0d becomes ON and 2.0d becomes OFF, throughout UpdateSwitches and all twelve cases of OnSwitchClicked. Behaviour should stay identical as long as the handler maps ON to the constructor images and OFF to the Source2 images, as the comment describes. That mapping still needs a look in the handler class. The handler may also use the old numeric value internally to choose images, or other code may read ButtonState as a number. Every such reader has to change along with it.

Some things stay as they are. OnSwitchClicked still decides from the switch's ButtonState and not from the list, and the two agree only because UpdateSwitches sets them. List.Remove still removes only the first occurrence, so a duplicate entry leaves the switch showing on after the next UpdateSwitches. Add still appends in click order. I am not touching any of that here, though the comments describing it should stay accurate. The inline comment tying 1.0 and 2.0 to recorded and not-recorded now describes numbers that no longer appear. It should be reworded around ON and OFF, as should the matching comment in the plugin file.

A test should build the switches with a configuration that contains a subset of the names, and check that exactly those switches are ON and the rest are OFF. It should then click one ON switch and one OFF switch and confirm each state flips and activeConfiguration loses or gains the name. A rendering check that ON shows the primary images and OFF shows the Source2 images would confirm the visual mapping did not invert.